Several drag and input helpers in PrimeFramework.Utilities carry misspelled or misleading field and local names, such as `_beginPoition`. They make the code harder to read and search. I want them renamed to correct, descriptive names, with no change in how dragging, swiping or scaling behaves.

In this swipe/drag helper, the private field `_beginPoition` is misspelled. It is written once, when the drag begins, to the target's `transform.position`. It is read once, when the drag vector is computed as the current world position minus that start point. Its only job is to remember where the object was at the start of the drag. Since the field is private, renaming it to `_beginPosition` touches only its declaration and those two places, and the swipe direction math stays the same, including the zero-length NaN case noted in the comments. I am not touching the `Draging` method name. It is public, so renaming it could break callers, and that is probably a separate decision.

The same misspelled field appears in the sibling drag class. There I also rename the `new_Screen` and `new_World` locals, and in the scaler I rename `dicrease` to `scale`. In the raycaster I rename the `IgnoreLaycasterLayer` constant. None of these is public, so the renames are purely textual. A compile plus the existing drag and swipe behaviour is the check. No new test is needed beyond confirming that swipe direction and axis pinning come out the same.